When a settings update arrives without a CleanupGoogleGroups value, the CleanCategories setting gets switched off. A missing value should mean "no change" and leave CleanCategories as it is. Right now a partial update quietly turns category cleanup off.

Right now this method applies incoming settings with null-coalescing, so a null field keeps the current Settings.Instance value. ShowDeleteAppointments and DeleteAppointmentsResult both work that way. CleanupGoogleGroups is the odd one out: `info.CleanupGoogleGroups ?? false` treats null as false. Then, because `!cleanup && Settings.Instance.CleanCategories` is true, CleanCategories gets cleared. A sender that simply leaves the field out therefore turns cleanup off. I'll fall back to `Settings.Instance.CleanCategories` instead of false. With null, cleanup then equals the current value, the condition fails, and nothing changes. The rule that this path only ever turns the setting off, never on, still holds. An explicit true does nothing, and an explicit false still clears it. The comment above it needs updating to match.

Tests should pin three things. A null CleanupGoogleGroups leaves CleanCategories true. An explicit false clears it. An explicit true never turns it on from false. Whatever else runs inside the if block should not run when the value is null. Callers that may rely on the old clearing behaviour still need a look.